A friend row, a club member and a lobby player each redeclare the same player fields: id, name, class, level, club, wing, equipment, last-seen time and the online check. Any fix or addition has to be made in several places. These shapes should share one definition so a friend or club member can be used wherever a plain player is expected.

Right now FrinedRowData repeats _id, name, zhiye, lv, online, club, wing, EPos and its own isOnLine. SimpleUserDataMsg already describes that same player, and UnionMember copies the set a third time. I'll make FrinedRowData extend SimpleUserDataMsg and keep only vip, ap, skin and TUse, which are friend-specific. UnionMember then extends FrinedRowData. I'm using inheritance rather than a nested player field because these messages arrive flat: a nested object would no longer match the incoming fields and would break deserialisation.

I still need to confirm that SimpleUserDataMsg declares every dropped field with the same name and type: club as UnionData, online as long, EPos as a list of EquipData. I also need to confirm it exposes isOnLine, or callers on friend and member rows stop compiling. UnionMember will now also carry TUse, which is harmless when absent. A test should deserialise sample friend and club-member payloads, check that every inherited field is filled, and check that isOnLine gives the same answers as before.